When a chart on a dashboard has a stored size that its template does not support, editing it breaks. This happens, for example, with a small chart whose template's primary component doesn't offer small. Opening it in the edit panel and applying fails. Applying should instead succeed and save the chart without a specific size, so it falls back to the template's default size rather than erroring.

When the edit panel builds the new chart description, it reads CustomizeChartSizeVM.SelectedChartSizeVM.ChartSizeDescription directly. The chart's saved size may be one the template's primary component does not list in SupportedSizeKinds. In that case no size view model probably matches, SelectedChartSizeVM stays null, and dereferencing it throws when the user applies. I'd rather not force a selection of some arbitrary supported size in the size page, because that would silently pick a size the user never chose. It is simpler to treat a missing selection as "no explicit size": a null-conditional access with a fallback to a default ChartSizeDescription. That default presumably has kind Undefined, which the rest of the dashboard is expected to resolve to the template's own size. Whether layout code copes with Undefined everywhere still needs a look.

The test should find a template the user can add whose primary-placement component lacks ChartSizeKind.S. It then stores a chart with size S, opens ChartEditSidePanelViewModel, and advances past CustomizeTemplatePage1ViewModel via NextPageCommand. Finally it applies through WorkspaceSite.Apply. It should assert that applying succeeds and that the single stored chart ends up with Size.Kind equal to ChartSizeKind.Undefined. This pins both "no crash" and "falls back to template size" rather than keeping S.